The selection queries on the circuit document object are called through opaque names such as _f3307_ and _f330c_. Those names say nothing about what the calls return. This file reads the shared line width, line style and colour of the current selection, and a reader has to look elsewhere to learn that one call returns the selected lines and the other the selected components. Other call sites across the tool have the same problem. These queries should be callable under descriptive names so the selection code reads for what it does. Behaviour must not change.

The three readers in this file are the width reader, the style reader and the colour reader _f204a_. Each fills sel_lines from the document object _fdac_ through _f3307_, the width and style readers fill sel_comps through _f330c_, and each fetches the lines a second time before its own line loop. Call sites elsewhere show these methods taking an optional count argument. They pass -1 for everything and 2 for a just-check query. Sibling methods cover connectors (_f330b_), top-level components (_f3313_) and group propagation (_f3314_). The names tell a reader nothing, so the summary comment on _f204a_ has to name the query it does not use by the meaningless name _f330c_.

I am giving these members descriptive names on the document class: GetSelectedLines, GetSelectedComponents, GetSelectedConnectors, GetSelectedTopLevelComponents and PropagateGroupSelection, plus basic_unit for _fecf_. Every caller gets updated together. Adding aliases next to the old names would be the obvious alternative, but it leaves two names for one call and lets the old ones spread further. A straight rename keeps one vocabulary and lets the compiler find every site I miss.

In this file only the names change. The argument lists stay as they are, with no count argument here. The repeated line fetch and the loops stay too. _f204a_ keeps calling _f330e_ for its components. That method is not being renamed, so its comment still names _f330e_ and now mentions GetSelectedComponents where it used to say _f330c_. Comments in other files that mention _f3314_ or _f330c_(2) need the same kind of text update, or they will point at names that no longer exist. Any other callers probably also need a look, including code that reaches _fdac_ through m_FTView.

Behaviour should not change at all, so the build is the main check. A test that selects a mix of components and lines with identical and with differing width, style and colour should give the same results as before. That means the shared value when all items match and the no-value sentinel when they are mixed. The just-check count path with argument 2 should still tell none, one and several selected items apart.